In RepairGuitarViewController, a few locals have one-letter names that hide what they hold. The tear and water hover handlers call their SpriteRenderer `g`, which reads like a GameObject. The custom-paint scaling code calls its horizontal scale `s`, right next to a clearly named `scaleY`. This makes the fade-and-destroy logic and the sprite scaling harder to read and review, and easy to misread. I want these variables renamed so they say what they are and the X/Y scale pair reads symmetrically. Behaviour must stay exactly the same.

Today OnHoverTear and OnHoverWater each get a SpriteRenderer from tool.currentCollider and store it in a local named `g`. They then lower its color alpha by 0.01. Once alpha drops below 0.1 they move togetherParticle to the collider's position, play it, play the "UI/shiny" sound, bump m_TearCount or m_WaterCount, and destroy `g.gameObject`. The name `g` invites the reader to think it is already a GameObject, so `g.gameObject` looks odd. In the custom paint block, `s` and `scaleY` are both set to 1136 divided by screen height. Both are switched to 768 divided by screen width when the height/width ratio is under 1136/768, and then they feed the X and Y of m_CustomPaintSR's localScale.

This is purely a naming issue; nothing is broken. I'll rename `g` to `sr` in both hover handlers, matching the SpriteRenderer type and the file's existing `SR` suffix convention (m_CustomPaintSR). I'll rename `s` to `scaleX` so it pairs with `scaleY`. The two hover handlers are near duplicates, and merging them into a shared helper is tempting. But that would change structure and touch the counter logic, so I'll keep this to renames only. I also won't collapse scaleX and scaleY into a single value even though they are always equal. Keeping both names leaves room for non-uniform scaling and keeps the change behaviour-neutral.

Since these are locals, no other code can reference them. I only need every use inside each method updated: the color read, the color write, and the Destroy call in each handler, plus both assignments and the Vector3 construction for the scale. I need to confirm `sr` and `scaleX` don't shadow fields or other locals in those scopes. From what's in the methods they look free, but I'll check the enclosing method around the paint block, since I can't see its full body here.

No new test is really needed. If any exists, it should confirm that a hovered tear or water sprite still fades by 0.01 per call and gets destroyed below 0.1 alpha, with the counter increasing. It should also confirm that the custom paint sprite's localScale still matches the aspect-ratio rule on both sides of the 1136/768 threshold. A compile plus a quick play-through of the repair steps should be enough.